Several internal grid helpers are named in ways that mislead. A visibility check reads as though it recalculates column auto-height, and the cell setters use vague or wrong names such as SetCellItem, SetCellNumber and SetCellData. Readers get the wrong idea about what these calls do. The names should say what each method actually does.

In this file the column-range check, IsOrderShown and the checkbox toggle call UpdateColumnAutoHeight and SetCellItem. The first only answers whether a column is currently shown, and the whole loop depends on that boolean, so the name suggests a side effect it does not have. SetCellItem stores a cell's value, which may reposition a sorted row, and returns the new row index, so UpdateCellValue fits it better. I am renaming the methods rather than adding wrappers. Wrappers would keep the misleading names alive and double the number of entry points.

This is a pure rename, so every caller has to move with it. That includes the grouping code, the frozen and last-shown column lookups, the width code that uses the three-argument overload, the drop-down commit and the end-edit path. The aux-value and image-index siblings are renamed to UpdateCellAuxValue and UpdateCellImageIndex, and the iGSortType members become AuxValue, DropDownText and ImageIndex. Any remaining uses of the old names still need a search, probably including public enum users. Behaviour must not change. A test should check that hidden columns are still skipped and that toggling a checkbox in a sorted column still repositions the row.